The TerrainViewerWindow partial classes are hard to read and maintain because many private helpers have one- or two-letter names such as L, A, a, n, m, o, P and p. Several overloads share the name A, and a reader cannot tell what a call does without opening its body. I want these helpers renamed to descriptive names across all the window's partial files, with behaviour left exactly as it is. That would make the window-construction code, the toolbar wiring and the export paths understandable at the call site.

The constructor-side code builds the scene by calling L() for the view toolbar and n() for the water panel. It wraps the exaggeration slider with A(slider, field) and subscribes m to view.CameraChanged. In the sibling partial files, A is overloaded for an icon toggle, a slider-with-field pairing, both marker-stamping export paths, the canvas drawing routine and time formatting. Lowercase a is the icon button. The problem is not wrong behaviour. The names carry no meaning, and because overloads are resolved by signature, a call to A can land in completely unrelated code.

I plan to rename every helper to the job its body does. L becomes BuildViewToolbar and n becomes BuildWaterPanel. The slider overload of A becomes SliderWithField, the toggle overload becomes IconToggle and a becomes IconButton. The export overloads become StampMarkers and DrawMarkers, o becomes QueueWaterRefresh, P becomes RefreshWaterLevelLabel, p becomes RefreshRain and the time helper becomes FormatClock. In this file, m becomes SyncSceneOverlay, which fits next to SyncViewCube on the same event. I keep the two StampMarkers forms as overloads because they do the same job for raw buffers and for encoded PNGs. I split the canvas routine out as DrawMarkers so that no unrelated methods share a name.

Every call site has to move along with its declaration, including event subscriptions, lambdas and the remaining call to N(), which I still need to check. Anything outside the window that calls the internal PNG StampMarkers, probably the capture or export code, also needs updating. A rename like this should change no behaviour. So a build plus the existing viewer and export tests should be enough, together with a check that the exported image still carries its pit circles and labels.